The questionnaire editor's tests only prove that File > New > Questionnaire opens a tree with one page holding a header. Nothing checks the jobs a designer actually does. These are adding pages, groups and elements, editing a property, undo and redo, copy and paste, saving a file and reopening it from the recent list, the task list, the layout and script editors for a page, the styles toolbar reading a style sheet, and the options page saving settings. I want each of these covered against the real host, so that breakage on the Linux/Mono host shows up.

The test class gets its editor through the host fixture: it clicks mnuNewInterview, pumps events and takes the last InterviewTreeForm among the main form's MDI children. It reads the private _interview field through a small reflection helper and saves screenshots with import. That is the only scenario so far. Most of what I want to drive lives in non-public members of the form: the SelectedNode property, the add menu items, DoCopy and DoPaste, DoUpdateTaskList and the layout and script click handlers. So I'll add a few reflection helpers beside Field. One invokes a private method and then calls Application.DoEvents, so the UI settles before anything is asserted. The others set the selection, fetch the questionnaire and resolve the plug-in in one place.

Adding an element by type goes through _menuMap. That map probably holds several entries per element type, so the choice has to be exact. I'll pick the item whose OwnerItem is _elementAddMenuItem and whose text is not empty, and click that. Before each add I select the right parent. Then the counts can be pinned exactly: the questionnaire should have two pages, and the first page should have four children, namely the header, a group, a text box and a radio button. For the property edit I go through the property grid's selected object via TypeDescriptor, as the designer would, rather than setting Text on the node. That way undo and redo cover the real edit path. Paste onto the page should leave two text boxes.

Saving uses SaveAsCommand's private DoSaveToFile with a GUID-named temp file, which is deleted in a finally block. The recent list for the plug-in's assembly should then have that file first. Opening it through CreateOpenRecentCommand has to yield a new questionnaire object with the same title and the same header Id. Two host pieces get in the way here. ConvertToRightPath strips everything up to the last slash, which on Linux destroys an absolute path, so an existing local file must come back unchanged. ShowInterviewEditorCommand derives from ShowWindowCommandBase, and it probably does not make the editor an MDI child. The test looks for the reopened editor among MdiChildren, so the command should show the form through OcmsFrameworkFacade.ShowForm with the plug-in as creator.

The layout editor builds a WindowsFormsDesignerOptionService and sets UseSmartTags, ShowGrid, UseSnapLines and GridSize. Under Mono, listing those options throws NotImplementedException. I'll catch exactly that and let the designer keep its own grid settings instead of failing the window. The test then checks that the cached layout control for the page is inside ShowLayoutEditorCommand's window, and does the same for the script editor. Paste has a similar Mono problem: Clipboard.GetDataObject gives no object while the clipboard is empty. Calling Clipboard.GetData(Format) directly avoids dereferencing null. CloneableToolStripMenuItem also needs a text-and-handler constructor alongside the default one, probably for the menus involved.

The task list test opens the task list and updates it from the editor. It then requires one task per message of the questionnaire, so the count comes from GetMessages and is not hard-coded. For styles I write a small CSS file that includes a grouped selector with an element-qualified class. The toolbar's loaded styles, sorted, must be exactly note, title and warning. That pins down that the p qualifier is dropped and the grouped selectors are split.

The options test sets UndoLevels to 7 on SettingsFacade and persists the configuration page. It expects no error messages and the value 7 in InterviewEditorConfig.xml under the settings location. This is a fairly loose check, but enough to show that the page writes the editor settings. Throughout, the assertions follow what a user sees or saves, not internal bookkeeping. The only exception is reaching non-public members through reflection.